The build is noisy with warnings about locals that are assigned and never read. Across the Ekyc code, the row counts from the data adapters' Fill calls and from ExecuteNonQuery get captured into variables such as lnRproww, ret, rows1 and oraResult. Nothing ever looks at them, because the code checks Rows.Count on the DataTable afterwards. The catch handler also uses an oddly named line-number variable. Please clear out these unused captures so that real warnings stand out. Validation behaviour, the error messages and the database effects must stay exactly as they are.

In the address validation routine of this file there is a repeated pattern. Each block builds a SQL string and creates an OracleDataAdapter on loLdcommon.gcConn. It binds one or two parameters through AddProfileParameter and fills loDatatable. It then checks loDatatable.Rows.Count == 0 to decide whether to append a "~"-prefixed message to lcCondition. The first Fill, the correspondence country lookup, declares int lnRproww. Each later Fill reassigns it: the correspondence pincode/state check, the correspondence address proof, the permanent country, the permanent pincode/state, and the permanent address proof. The value is never read again. The decisions all come from Rows.Count.

The warning comes from a variable that is written and never read. The obvious fix is to call Fill as a plain statement and let its return value go. I considered the other route the code seems to invite, which is to branch on lnRproww instead of Rows.Count. I'm not doing that. Fill's return is the number of rows added or refreshed in this call. Rows.Count is the state of the table. They can differ if the same table is reused between calls. Swapping one for the other could quietly change which validation messages appear. That conflicts with the goal of no behaviour change. Dropping the capture keeps the existing checks exactly as they are.

Removing the declaration at the first call means every later assignment to lnRproww must go too, or the file won't compile. All six sites must be handled together. The country checks, address proof checks and pincode checks for both correspondence and permanent addresses each have one. Calling Fill still executes the query and populates the table. That side effect is the whole point of the call, so it stays in place.

One thing I need to check while editing is whether loDatatable is reset between these checks. If it isn't, Rows.Count after a later Fill would include rows from an earlier one. That would be a pre-existing issue and outside this cleanup. I'm leaving it untouched, but I want to confirm it rather than assume.

The same pattern exists in sibling files, and I'm making the same edit there. That covers ret, ret1, ret2 and N on Fill, oraResult and oraResult1, and rows1 and rows2 on Fill and ExecuteNonQuery. For the non-query calls I'm also checking that nobody was relying on the affected-row count for control flow. The surrounding code commits the transaction unconditionally, so dropping the count changes nothing. In one catch block, PointunderCatch is renamed to lnLine to match the ln-prefixed naming. It is still parsed out of the stack trace with int.TryParse and appended to gcErrormessage, so only the name changes.

As a test, I want a clean compile with the unused-variable warnings gone for these locals. Then I want each validation branch exercised with valid and invalid input. Examples are a country code absent from the lookup table, a pincode that doesn't match the state, and an unknown address proof class code. Each should produce the same lcCondition strings as before, and valid input should still produce none.